When the scene builds the PC canvas, the drag picture and the 3D drag arrow's number label are visible right from the start. They should stay hidden until the user actually drags a tile. The drag picture is also missing its buy button and its hint text and arrow, which the drag feature expects to find under it. Startup should show a clean canvas, and dragging should work with its full set of parts.

Right now the setup code creates a "DragImage" object with an Image component. It then adds parts from s_FieldParts["DragImage"], which lists only "dragimage" with an Image and a CanvasGroup, and finally attaches the DragImage component. Since "dragimage" is created active, the picture shows before anything has called ShowItem. The "3DDragArrowNumber" Text is created at its default position, so its label sits on screen too, even though nothing is being dragged.

For the picture, I'll deactivate the "dragimage" child right after AddParts runs and before DragImage is attached. That way it starts hidden, and ShowItem/Hide can toggle it. I'm also extending the DragImage part list with "dragimage/buyBtn" (Image and Button), "dragimage/alertGObj/alertText" (Text) and "dragimage/alertGObj/alertArrowGObj". The DragImage behaviour probably looks these up, and building them here seems cleaner than letting the lookups fail. It still needs a look whether the DragImage component reads them when it is added, rather than later, because the parent will be inactive at that point.

For the arrow number, I'll set the Text's transform position to (-1000000, 0, 0) rather than deactivating it. My3DDragArrow probably just moves the label into place when a drag starts, so parking it off screen matches that flow. A test should confirm that after setup "dragimage" is inactive, the buy button and alert children exist with their components, and the arrow number sits at the off-screen position.